The async file downloaders misbehave around pause and resume. After Continue, a second Pause or Abort doesn't wait for the resumed transfer and doesn't stop it. Aborting a paused download leaves its temp file behind. A finished download fails when an older file already sits at the destination. Resumed HttpClient downloads also report the wrong total length. Pause, resume, abort and overwrite should all behave predictably.

Pause and Abort both return early when IsDone is true, and nothing resets IsDone when Continue starts a new send. So once a download has been paused, later calls treat it as finished. A second Pause or an Abort returns immediately instead of cancelling and waiting. Abort in that state also never deletes the temp file the pause kept. I'll set IsDone back to false in Continue before SendRequestAsync runs. The IsDone branch of Abort will call ClearTempFile before returning. I could instead track a separate "paused" state, but resetting IsDone keeps the existing wait-until-done logic working unchanged.

In the rename step, File.Move throws if DownloadedPath exists, so I'll delete any existing file first.

For the length, the code reads source.Length on the response stream. That is at best only the remaining bytes of a range request, while the file position includes the cached part. It also probably isn't supported on a network stream at all. I'll use cacheFileLength plus the Content-Length header, falling back to 0 when the header is missing.

The same fixes belong in the other async downloader. A test should pause, continue, pause again and check that the older destination file survives. It should also check that a complete download replaces an older file.